A PUT to an info message that carries no RaStamp in its body has no test coverage. Only a stale stamp is covered. An update without a stamp should be refused with a Conflict and the time-stamp-invalid error code, so that clients cannot skip optimistic concurrency by leaving the field out.

The error-case theory for the info message endpoints already covers a PUT to api/infomessage/1 whose body carries the wrong stamp 'old', and expects HttpStatusCode.Conflict with error code 6. It never sends a PUT body that has no stamp at all. That is a different path: a missing field may bind as null or empty, and the server may treat that as "no check wanted" rather than as a mismatch. The group PATCH test and the card PATCH theory are gaining the same no-stamp case, so the rule should be pinned the same way across all resources.

The cheapest way is one more InlineData row, not a new test method. It sends only MessageTitel ('Utan stampel') and expects the same Conflict and code 6 as the stale case. Having a real field in the body keeps it a valid update, so the only fault is the missing stamp and it cannot fail early with BadRequest. If the controller currently accepts the PUT, the concurrency check needs a look.